The page-list admin test only checks searching and sorting with two CMS pages, so the grid's paging never gets exercised. That leaves a gap: if moving to a second page of results breaks, or loses the sort order, nothing catches it. The test should seed enough pages to spill past the first page and confirm sorted results carry over correctly.

Right now the test in ContentTests creates "A page" and "B page" with a unique tag, searches by that tag, and expects "Total no. of Page : 2". It then sorts GvCMS by CMSTitle, which the first time is descending, and checks that the first data row is "B page". With only two rows, everything fits on one grid page, so the Page$ postback path is never hit. I'll add nine more pages in a loop, titled "P0 page" through "P8 page" with the same tag, using the same addupd-page form. That gives a search total of 11.

After the descending sort, "P8 page" comes first. Then I post Page$2 and expect "A page" to be the first row, since it sorts last. This only holds if the grid's page size is 10, which probably matches the GvCMS setup but is worth confirming. The assertions check that the total counts every row and that the sort is kept after paging. The later RowCommand edit step on "A page" should still work, but it now runs while the grid is on page 2, so I need to make sure the helper finds the row there.